The delete handler on the expense screen has an empty body, so pressing delete does nothing at all. It should ask the user to confirm, then remove the selected expense. It should report any database error to the user instead of failing silently.

Right now `_view_DeleteExpense` is an async void handler with an empty body, so the view raises the event and nothing happens. I want it to match the pattern the other presenters use. It shows the `Form_YesNo` dialog with a confirmation message over a dimmed background obtained from `BackgroundFormData.Background`. Only when `YesNO` is true does it create a fresh `ExpenseData`, await `Delete(_SetupExpense)`, and set `SendPara` so the caller knows to refresh or close. If the user says no, nothing is touched and `SendPara` stays as it was.

I catch `SqlException` and show its message in a MessageBox. The product save handler catches general `Exception`, so a non-SQL failure here would still escape the async void. The background form must be disposed in `finally` whether or not the delete succeeded. A test should pin down three things: confirming deletes the record and sets `SendPara`, declining leaves the record and the flag unchanged, and a SQL failure shows the message.